The DLC download test drives DLCUpdater.DownloadDLC directly from C# with a callbacks helper. The Lua game never calls it that way: it goes through LuaModule, with Lua functions as the size, result and progress callbacks. The happy-path test should make the call the way the game does, so that breakage in the Lua-to-C# bridge for this API is caught. It should still check the same outcome: size, result code, final progress text and the pack on disk.

The happy-path test currently calls a local DownloadDLC(1, false) helper that returns a Callbacks object. It runs until c.result >= 0, then checks DLC_DownloadOK, a size of 6000, and "5.86/5.86K" as the last progress string. That only covers C# delegates. The game reaches DLCUpdater through Lua, so a break in how Lua closures are turned into those callbacks would go unnoticed. I want to set LuaFileManager.Instance.luaCode to a small script. It imports Zero.TelnoLio.Base and Zero.Plugins.Utils, and its StartGame calls DLCUpdater.DownloadDLC with three Lua functions. The progress callback stores the text in a global. The size and result callbacks write through ZLogger.Info, and the result line includes the stored progress text.

Then I init a LuaModule, call StartGame, run until env.Log contains "result", and destroy the module. The test needs usings for Zero.TelnoLio.Game and Zero.TelnoLio.Manager. I could have Lua write into C# fields instead, but asserting on the log is the simplest observable. The assertions become "size 6000" and "result 0 at 5.86/5.86K". The "result 0" check assumes DLC_DownloadOK is 0, which I should confirm. The checks for pack on disk, GetCurrentDLC, and loading being false stay as they are. One risk: if the download never finishes, RunUntil waits on the log, so a failure inside Lua could show up as a hang or timeout rather than a clear assertion.